The Host's dialogue text box does not appear in the scene. The Dialogue object is created as a bare GameObject with nothing for its text to render onto. The Host's lines need to show up as an on-screen text box in front of the camera, or players never see them.

Right now the scene setup creates a plain GameObject named "Dialogue" and adds the Dialogue component to it. Nothing else is attached. Any UI the Dialogue component builds under itself, like a panel or text, probably has no Canvas above it. That means it never draws, and the Host's text box stays invisible. The fix is to make the dialogue object a Canvas itself. I'll add the Canvas first and then Dialogue, so the canvas already exists when Dialogue initialises.

I'll rename the object "(Canvas) Dialogue" so it's obvious in the hierarchy what it is. I'm putting the canvas on the same object instead of making a separate parent canvas, because that keeps the setup to a single object, the same way ShopDeck is built. The Canvas render mode and any scaler or raycaster components are left at their defaults here. I still need to check how Dialogue positions the box "in front of the camera" and whether it sets the render mode itself.

A test should confirm that the Dialogue object has a Canvas, and that the text it displays is actually visible.